The Walk test helper in WorldTest adds a Rigidbody2D to the hero whenever one is missing. That means walking tests can pass even though the game's own hero setup never gives it one. Walk should drive the hero exactly as the game has set it up, so tests show real movement behavior.

Walk currently looks up Gameplay.Instance.Hero, checks GetComponent<Rigidbody2D>() and adds the component if it is absent. Then it calls MoveTo with a callback that sets arrived. After that it steps the engine for up to 600 iterations, stopping early when the hero arrives or when until returns true. Forcing the physics body in the helper is a workaround. It masks whether the hero prefab or spawn path actually provides a body, and tests built on Walk end up checking a configuration that only exists in tests.

I'll remove the component injection and call MoveTo on the hero directly, leaving the step loop and its exit conditions untouched. The alternative the code hints at is keeping the guard and asserting instead. That still puts setup concerns in a movement helper, so I prefer to drop it. The hero presumably gets its Rigidbody2D elsewhere now, which I still need to confirm. Walking tests and tests such as the new combat token test should then pass, or fail, on real hero setup. If the hero ever lacks a body, MoveTo's behavior in that case needs a look.